Several call sites carry casts that add nothing: a null given an explicit string type before it goes to the account lookup, and similar casts elsewhere in the forms. They clutter the code and obscure intent. The casts should go without changing which method is called or what it returns.

In SpacesDialog, the list of linkable accounts is built by calling AccountService.GetAccounts with a null cast to string?, then filtering with Libre. The cast only matters if null could otherwise bind to more than one overload. I believe it now resolves to the same method without the cast, so I can drop it. Before relying on that, I still need to check every GetAccounts overload. If another one takes a reference type, a bare null would be ambiguous or would silently pick a different overload. The compiler will reject the ambiguous case. Binding to a different method is the case I have to rule out by reading the signatures.

The same cleanup applies in MainForm. There the cast to ScrollableControl in the conditional, the object cast in the Select before Prepend, and the PanelBase cast on pageModules all look redundant. Each of these also needs a check. The conditional needs a common type for bandeSous and barreOnglets. Prepend needs the sequence to still be inferred as object so pageWorkspace fits. Calling a on pageModules needs that member reachable from its declared type. Behaviour should not change. A test should confirm that the account list in the dialog is the same list as before, meaning the same accounts with the same filtering.